The attribute-value entities (RndvCompAu, RndvSpAu, RndvMaterialAu, RndvBomItemAu, RndvFrIpAu, RndvSpIcAu, RndvSpIiCompAu) each expose an RndvAu navigation property, but nothing typed lets shared code reach it. Generic code should be able to get the linked attribute definition from any of them without knowing the concrete class.

Today RndvCompAu has a plain Overridable RndvAu property, and its siblings do the same. It implements IAttributeEntity, IAuditable, IHasAuditableEntity and others, but none of those is declared as carrying RndvAu. Code that wants the attribute definition from "some attribute row" has to special-case each class or use reflection. The generic interface IHasAttributeEntity(Of RndvAu) is what I will use. It is probably already defined with an RndvAu member, and that needs a check.

I'll add the Implements clause to the class and bind the existing property with Implements IHasAttributeEntity(Of RndvAu).RndvAu. That keeps the property's name and Overridable modifier, so EF navigation and lazy loading should behave as before. Adding a member to IAttributeEntity itself would pull in every implementer, possibly some without RndvAu, so a separate interface is cleaner. The same edit goes into all the sibling Au classes together. A test should cast each entity to the interface and check that it returns the same instance as the concrete RndvAu property.